The panel tests carry job codes in their names and in the class comment: J25, J27, J28, J30 to J32, J34 and J35. These codes refer to an internal work breakdown that means nothing to someone who reads a test report or the source. They also make the names harder to read. Each test name should describe only the behaviour it checks, and the file comment should name the areas covered without the code list. The tests themselves should stay exactly as they are. Only their names and the comment should change.

The test class PanelJobsTests derives from SceneTest. It has one test for each scene job: the extra information panel, saving and try-again, the game rules book, the console messages in each language, the question panel, the tutorial steps, the axe and flashing buttons, and the music on a virus or brute death. Each method name starts with a job code such as J25_ or J30_, and the comment above the class lists those codes in brackets. The rest of each name already describes the behaviour well, for example GameRulesOpenTheSurvivalBookAtTheFirstRuleAndClose. The prefix adds only a number that a reader has to look up somewhere else.

The need comes from that lookup. A failing test in a runner output should make sense on its own, and a job number doesn't help. The codes also have gaps (no J26, J29 or J33 here), which suggests they belong to a larger plan outside this file. Those tests probably live in other files that are changing with this one. Keeping the codes would tie the test names to a numbering that can drift. So I drop the prefix from every method and rewrite the class comment to name the areas: panels, console, tutorial, animation and sound, each run from the start as the scene's buttons run it.

Another option is to keep the codes in a trait or attribute instead of the name. That would still expose a numbering nobody outside needs, and it adds metadata to maintain. Plain descriptive names are enough. I'm also not renaming the class, even though "Jobs" hints at the same vocabulary. Changing the file's identity is a bigger step than this cleanup needs, and it may be referenced by filters elsewhere.

The renames must not collide with each other or with other methods in the class. Each stripped name is distinct, so the only thing to confirm is that no other test in the file already uses one of them. The theory with InlineData for the console keeps its parameters, language and alreadyChopping. Only its method name changes. xUnit discovers tests by attribute, not by name, so nothing inside the bodies depends on the old names. Any CI filter, script or document that selects tests by the J-prefixed names still needs a look, and the other files in this set probably get the same treatment.

No new test is needed, because the behaviour is untouched. The check is that the suite still discovers and runs the same number of tests, including the three language cases of the console theory, and that all of them still pass with the bodies unchanged.